The desktop host has no location device, so every location request in the game fails. That leaves the profile's location feature impossible to use or test on this machine. The host should accept a latitude/longitude at launch, as `--location LAT,LON`, and the game should report it as the device position.

Right now Program.Main walks the arguments for --data, --secret, --width, --height and --dpi and ignores anything else. LocationManager.GetLocation always logs "no location device" and takes the fail path. Pressing the location button in the profile can therefore never send a position to the server. I want the host to take the position as a plain "LAT,LON" string and give it to LocationManager. LocationManager then parses it with the invariant culture when a request comes in and passes it to the success callback. With no value, the current failure path stays as it is.

I am storing the raw string on a static rather than parsing it in Program. That keeps the argument loop to one line, like the others. It also lets a test set the same field directly instead of launching the host. Malformed input will probably throw at request time, much as int.Parse does for --width. I also need to update the usage comment. A test should set a known position, press the location control, and check that the server keeps "52.52, 13.405" and the screen shows it. It should then reset the field to null.